Several scripts carry conversions that do nothing, such as casting a texture to the type it already has or casting ints to float where C# converts them anyway. The noise makes the sprite-loading code harder to read. It should be tidied with no change in behaviour.

In crosspromotion_avatar, both coroutines read `localFile.texture` into `t`, then pass `t as Texture2D` to `Sprite.Create`, while the rect is built from `t.width` and `t.height` on the uncast `t`. That texture is probably already a `Texture2D`, so the `as` does nothing. Dropping it keeps the behaviour, and the compiler confirms the type: if `t` were anything else, the call would no longer build. The null check in the first coroutine stays as it is. The second coroutine still has no null guard, and I'm leaving that alone because it is out of scope.

The same cleanup fits the related scripts. The `(float)` casts on widths and heights passed to `Rect`, and on `Random.Range` added to `4f`, are implicit int-to-float widenings, so removing them gives the same values. The one I want to look at again is `labelNeedMore.SetText`. Passing an int instead of a float might pick a different overload, so I need to confirm it still resolves to the float version. A build, plus a quick look that the sprites still cover the full texture with the same pivots, should be enough to check this.